In ShellGameObject's duplicate-singleton handling, the local flag that records whether a started singleton of this type already exists has the unclear name "appletonExists". It should be renamed to say what it means, so the branching logic is easier to read and maintain.

In removeDuplicateSingletonsOfType, the result of singletonOfTypeExistsCheck(this.GetType()) goes into a local called appletonExists. That flag drives two branches. If IsSingleton is set and the flag is true, the component or its whole GameObject is destroyed. If IsSingleton is set, the flag is false and IsSingletonAlreadyStarted is false, the instance becomes the singleton and is kept alive across scene loads. Nothing in the method explains "appleton", and the nearby comments talk about singletons, so the name makes readers stop and guess. The name singletonExists matches the call it stores and the comments around it.

This is a pure rename of a local variable, so behaviour stays the same. I only need to update the declaration and its two uses in the conditions. The variable is local, so nothing outside the method can refer to it. A test is not strictly needed, though existing coverage of duplicate destruction should still pass without changes.